Event listeners such as FUIWeaponLaunchBtn wrap every FEventDefine key in a `(uint)` cast when attaching, detaching and matching in OnFireEvent, even though the keys already compare as uint. The casts add noise and mix styles between listeners. The event code should read uniformly, with no change in behaviour.

In FUIWeaponLaunchBtn, OnFireEvent already takes `uint key`, yet it switches on `(uint)key`. Its case label `FEventDefine.FireCallBack` has no cast and builds fine against that uint switch. AttachEvent and DetachEvent then cast the same constant to uint before passing it to AttachListenerNow and DetachListenerNow. FFENewerGoalState does the same. Other listeners cast inside their case labels and `==` checks too. Since uncast case labels already work, the FEventDefine members are probably uint constants, which makes every one of these casts a no-op. I'm dropping them all rather than adding a typed overload on the dispatcher. That would change a shared API just to hide a cast that does nothing.

The same cleanup applies to FImageLoader, FUIPVPRulePanel, FInvitePlayerView, FPVPSkillManager and the other IEventListener implementations I find. I'll keep each key exactly as it is. The real check is that everything compiles. Beyond that, a test should confirm that attaching a listener and firing the same event still reaches OnFireEvent, and that detaching still stops delivery.